The alarm log display property handlers no longer line up with the renamed members of the shared enums. The "set with dots" line-height option and the "no reference screen" case still use the old names, which probably breaks the build. These references need to follow the new enum names while keeping dialog behaviour unchanged.

In this handler the format page sets rbSetWithDots from a comparison of AdjustHeightManually against eLineHeight.WITH_DOTS. Elsewhere, the switch on WNVManager.Default.alarmlogSettingsCDC.RefScreenType has a case for eRefScreenType.NONE. In the None case it shows the WNV_NOT_USE_50 text and disables the X and Y coordinate inputs. The enum definitions appear to have been tidied, and these two members probably now go by E_SET_WITH_DOTS and None. Related handlers are moving to match: POPUP_SCREEN becomes E_REF_POPUPSCREEN, eMagnification's X_1 becomes X1 and its NONE becomes None, and several other enums' None becomes NONE. The naming is not consistent across enums, so I follow each definition exactly rather than one convention.

The fix is only to retarget the references. The comparisons and the switch keep the same shape, so rbSetWithNoOfLine and rbSetWithDots are still set from the same value. A value matching neither still leaves both unchecked. The comment above still says WITH_DOTS and may deserve the new name too. I still need to check that the underlying numeric values did not change, because saved projects would then load differently. A test should confirm two things: the dots radio button is checked for the dots value, and a None reference screen shows the "not used" text with the coordinates disabled.